The test helper that opens a new model always lands in modelling mode. Tests have no way to start a model in drawing mode, and no easy way to check what ended up in the model file. I want tests to be able to open a new model in drawing mode when they ask for it, with modelling mode staying the default. I also want a simple way to read query results from the host's model file, so tests can assert on stored rows.

Today OpenNewModel resets DialogDriver (Values, Seen, Hook, Confirm, Delay) and then opens a temp .eadb. Every dialog the add-in shows, including the mode dialog at open, is simply confirmed with whatever defaults it has, which means modelling mode. To choose drawing, I give OpenNewModel an optional drawing flag, False by default so existing callers keep the same behaviour. When the flag is set, I queue a "RadioButtonDrawing" = "True" value in DialogDriver.Values before Open. I then clear Values again after Open so the choice does not leak into later dialogs the test drives. The control name needs checking against the real mode dialog. Driving the dialog this way, rather than setting mode through some back door, exercises the same path a user takes.

For assertions I add Column, which runs Repository.SQLQuery and returns the first element of each Row. An empty list comes back when the XML has no "<Row>", which avoids parsing an empty result. A test should open with drawing True and confirm drawing mode took effect, then use Column to check the stored data.